The maximum points for a level in a session don't match the level's boundaries. The value comes from the star multiplier at the XPCap index, one past the last band built, instead of reaching the end of the final band. Progress toward the cap is mis-scaled.

Right now MaxPointsForLevel returns BasePointsMultiplier times GetPuzzleStarMultiplier(XPCap) when a GameManager exists. Judging by the old doc comment, the boundaries are built from per-band multipliers for indices below XPCap. So that single lookup at XPCap is one past the last band and isn't the cumulative end point. It's a width-style value sampled at an index nothing else uses, where the caller wants the position where the last boundary ends. I'll make it the sum, over i from 0 up to but not including XPCap, of BasePointsMultiplier times GetPuzzleStarMultiplier(i). That is probably the same accumulation the boundary-building code does, so the two agree by construction.

The no-GameManager branch still returns 0. An XPCap of 0 or below gives 0 through the empty loop. I'll update the doc comment to match. A test should check that the property equals the end of the last boundary for a few XPCap values, and that it returns 0 without a GameManager.